When a book is set to vertical writing, curly double quotes are meant to become the corner brackets 「 and 」 on export, but this fails or misbehaves depending on the machine's language settings. The swap should work the same on every system, or vertical exports end up with the wrong punctuation.

When BookPages.PageProgression is 1, the exporter runs docRange.Find.Execute to replace the double quotes with 「 and 」, passing RowAlignments.RowAlignment.Right as the last argument. The search characters come from Chr(-24144) and Chr(-24143). Chr maps a code through the system's ANSI code page, and a negative value probably only means the intended left and right double quotes under one particular double-byte code page. On other locales it can give a different character or throw, so the find either misses the real quotes or fails. The single-quote swaps use literal ‘ and ’ and do not have this problem.

I'll use ChrW(&H201C) and ChrW(&H201D), the Unicode left and right double quotation marks, which don't depend on locale. A literal would also work, but the code point states the intent plainly. The other Find.Execute arguments stay as they are. The same Chr calls appear in the Regex.Replace and String.Replace paths in another file and need the same fix. Straight ASCII quotes are still not converted. A test should run on a non-CJK locale and check that U+201C and U+201D become 「 and 」 in vertical mode and are left alone otherwise.